When the integration loop handles a row dated before 2024/09/30, or fails before reaching the invoice-building step, the record number it uses still belongs to an earlier row (or is unset). Each row's own CodigoRegistro should be the one in effect from the start of its iteration, so logging and status tracking point at the right record.

Inside the loop over dt.Rows, `registro` is parsed from `row["CodigoRegistro"]` only after the date check on `row["Fecha"]` passes and a new `Factura` is created. If the date is before the 2024/09/30 cutoff, or if something fails between the top of the iteration and that assignment, `registro` still holds the previous row's number, or its starting value on the first row. Code that reads `registro` in those paths, probably the catch block or a status update, then acts on the wrong record. I will move the parse to the top of the loop, right after `lcEvento` is cleared, so each iteration sets it first. I prefer that to setting it again in each branch because one assignment covers every path.

One edge case: a non-numeric CodigoRegistro now makes `int.Parse` throw before the date check, including on rows that were skipped before. I still need to check how the surrounding error handling copes with that. The file also gains a `using Integracion;` directive for the new `ConexionBD` class. I still need to look at where the file uses that class. A test should feed a pre-cutoff row followed by a failing row and check that each is attributed to its own CodigoRegistro.